The notification manager is hard to read and maintain. The retention reminder delays are bare second counts with no stated meaning, the icon resource names are string literals buried in the scheduling code, every call to the Android notification singleton spells out its full global namespace path, and one local variable has a one-letter name. This matches a cleanup across other managers. Readability should improve while notifications behave exactly as before.

Right now `RetentionNortification` schedules two local notifications with the literal delays 604800 and 2592000 seconds, which are seven and thirty days, but nothing in the code says so. `ScheduleLocalNotification` builds an `AndroidNotificationBuilder` into a variable called `n`, sets the icons from the literals "android_small_icon" and "app_icon", and every reference to the manager goes through `global::SA.Common.Pattern.Singleton<AndroidNotificationManager>`. `ClearLocalNotification` uses that same long path. None of this is wrong. It is just noisy, and anyone tuning the retention timing or the icon assets has to dig through method bodies to find the values.

I'll pull the two intervals and the two icon names into named class-level constants and rename `n` to `builder`. The constants must keep exactly the current values: the same seconds and the same resource strings. I'll also shorten the singleton to `Singleton<AndroidNotificationManager>`. That needs a using directive for `SA.Common.Pattern`, and I still need to check that no other type called `Singleton` is in scope, because that would make the name ambiguous. The class itself derives from `SingletonBehaviour<NotificationManager>`, so that base name does not collide. This is a pure readability change, so behavior must not move. A check should confirm that the two retention notifications are still scheduled 604800 and 2592000 seconds out, with the same small and large icon names, and that clearing still cancels all local notifications.